When a function-generator setup is copied with GetCopy, or a block is otherwise rebuilt from serialized data, the copy forgets whether its block is for voltage, current or power. For base functions 3 and 4, GetDefaultAmlitude then returns 0 instead of UserDefAmplitude scaled by the matching device increment. Calling SetBroker afterwards does not help, because the type stays unknown. Saving a copied setup therefore gives wrong default amplitudes. A block's type should survive copying and deserialization, so a copied voltage block still reports its amplitude in volt increments.

Right now FnBlock keeps both its type and its broker outside the instance, in the static ConditionalWeakTable s_owners. That table is keyed by object identity. The constructor adds an entry for the new object, and GetOwner falls back to (-1, null) for any instance that has no entry. A block produced by serialization or by a copy is a new object that never ran the constructor, so it gets that fallback. SetBroker also reads the old type through GetOwner, so it carries the -1 forward. In GetDefaultAmlitude, a BaseFunction of 3 or 4 with type -1 lands in the default branch and returns 0. That is the bug: the copy loses its type.

The broker has to stay outside the instance, because the marshaller refuses a class reference. The type is only an int, and it is part of what the block is, not of where it lives, so it can be an ordinary field that travels with the object. I'll add a private m_type after AAPInputScaling. The marshalled block is defined as the fields up to AAPInputScaling, so the new field has to come after them and must stay last. I'll record that rule in the class comment so nobody later puts a field after it. It is still worth checking how the marshalling code sizes and copies the block, to make sure a trailing int does not end up in the device data. The other fix the code suggests is to copy the table entry in GetCopy, but that only covers one path. It leaves the binary [Serializable] route and any other path that rebuilds the block just as broken, so an instance field is the sounder choice.

With the type moved out, the table can shrink to s_brokers, mapping a block straight to its Broker, and the tuple and GetOwner can go. The constructor sets m_type and adds the broker. SetBroker becomes a plain Remove followed by Add. GetDefaultAmlitude reads m_type directly and gets the broker with TryGetValue, so a missing entry leaves it null. The comment on GetDefaultAmlitude should say it scales by m_type. The comment on the table should keep stating that the broker is not serialized and that SetBroker must run before GetDefaultAmlitude can use it.

There is one edge case to think about. A deserialized block now keeps its real type, 0 to 2. If nobody has called SetBroker on it, base functions 3 and 4 will try to call through a null broker. Before, the -1 type returned 0 before reaching that call. The documented requirement that SetBroker comes first is the contract here. I should probably check that every load and copy path actually calls SetBroker. Blocks with BaseFunction 2 or lower never touch the broker.

A test should pin down the exact case that fails today. It builds a ramp setup, sets the voltage block's UserDefAmplitude to 200, copies it with GetCopy, and saves the copy into a slot. It then checks that the function generator's voltage block reports 200 times the device's system voltage increment, not 0. The surrounding assertions, that the copy does not share user time data and that both slots save and load, should still pass.